When exporting the allowance tracker grid to Excel, the culture is restored only after the save dialog and the export finish without trouble. If building the workbook, opening the file or exporting throws, the application stays in the temporary culture. That can affect later formatting across the app. The culture should be restored whether the export succeeds, is cancelled, or fails.

Right now the export shows the SaveFileDialog. If the user doesn't cancel, it opens the stream, builds the workbook with CreateWorkbook and calls formatProvider.Export. On cancel it blanks FileName so the success alert and Process.Start further down are skipped. RestoreCulture is then called as a plain statement after that if/else. Any exception from ShowDialog, OpenFile, CreateWorkbook or Export jumps past it, so the culture that was probably switched earlier in this method is never put back.

I'll wrap the dialog and export block in try/finally and move RestoreCulture into the finally. The cancel branch stays as it is, because it is still what guards the later alert. I'm not adding a catch here. The exception should keep propagating as it does now, and I only want the cleanup guaranteed. I also still need to check where the culture is actually changed. If that happens before the using block and can throw, the try may need to start earlier. A test should force Export to throw and assert that the current culture afterwards matches the one from before the call. It should also confirm that a cancel still restores the culture and shows no success alert.